Everywhere a singleton is reached, the code spells out `SingletonBehaviour<GameState>.Inst`, `SingletonBehaviour<Wheel>.Inst` or `SingletonBehaviour<EventQueue>.Inst`. That long form clutters the lever logic and the segment effects and makes them hard to read. Callers should be able to write `GameState.Inst`, `Wheel.Inst` and `EventQueue.Inst` with no change in behaviour.

Right now `Lever.OnMouseDown` and the per-frame `_canDrag` check reach game state and the wheel through `SingletonBehaviour<T>.Inst`. `_canDrag` requires that the wheel is idle, tickets are above zero and the game has not ended. The segment classes are just as noisy; the neighbour-index arithmetic in the rainbow segment repeats `SingletonBehaviour<Wheel>.Inst.segments` three times in one expression. What each call means is clear, but the generic qualification buries it.

If `GameState`, `Wheel` and `EventQueue` derive from `SingletonBehaviour<Self>` with a static `Inst`, then writing `GameState.Inst` probably already resolves through the derived type, because C# allows static members to be reached that way. That makes this a rename at the call sites only, and it should leave each condition and its order alone. I still need to confirm that each of these types really inherits the base, and that none declares its own `Inst` that would shadow it. Every other file using the long form should change the same way for consistency. Behaviour is unchanged, so the existing lever and segment behaviour is the thing to check rather than anything new.